ProfileGroupSettingModel is declared twice in Core.Model: here with an integer key and again as a name/value setting with a string Id, Value and ProfileGroupId. The two conflict. It should be one type with each field declared once, keyed by Id.

Today this declaration is a plain class that marks ProfileGroupSettingsID with [BsonId] and also declares Value. A second plain class of the same name in the same namespace declares Id, Value and ProfileGroupId. Two non-partial declarations of one type cannot coexist, and their keys disagree. Making both declarations partial merges them without forcing every caller onto one shape. That in turn means each member must exist only once. I drop Value from this part and ProfileGroupId from the other. The comment here still says ProfileGroupId links the setting to its group.

I also remove [BsonId] from ProfileGroupSettingsID, so the integer becomes an ordinary field. The key then probably falls to Id by LiteDB's naming convention, unless a mapping elsewhere sets it, which still needs a look. The key changes from int to string, so already stored settings may need migrating. The same split applies to several of the other models that become partial, each with its key declared in another part.

A test should save and load a setting and check that Id is the key. Saving twice with the same Id should replace the record. ProfileGroupSettingsID, SettingId, Value and ProfileGroupId should each round-trip once.